When the main form opens, the saved settings (language, recent files, menu check marks) are sometimes missing from the menus. When a recent file cannot be read, the error appears but the sheet of the file that failed stays editable and saveable. I want settings in place as soon as the form is built, and a failed open to leave the window empty.

The constructor calls Config.Load and then starts three BelowNormal-priority threads: initializeRecentMenus, TranslateForm (only when the language is not "fr") and CheckMenus. The constructor returns before they finish, so a caller can read menu text, the Enabled state of menuRecent1, or the Checked state of menuWithHeaders while they still hold their defaults. These threads also touch WinForms controls from outside the UI thread. The menu setup is short, so I will call the three methods directly, in the same order, and keep the French-language guard. Marshalling with Invoke would not help, because there is no handle yet during construction.

In the open path, the catch shows MainForm.ErrorOpen and returns. By then ds has already been replaced, yet myFile.Path and the display still show the previous file as open. I will clear myFile.Path and call DisplayCsv so the window returns to its no-file state, as it does after Close. This probably greys out menuSave and menuEdit, but I still need to check that DisplayCsv does that. Tests should save settings, reset Config, build the form and assert the menus at once. A second test opens a deleted recent file, presses OK and asserts that Save and Edit are disabled.